In IceObstacle.SetPositions, the local vectors for the two ice pieces have cryptic names (ivpos, ibpos). This makes the bottom-relative-to-top math hard to follow. Rename them so each clearly refers to the top or bottom piece, with no change in behaviour.

SetPositions copies iceTop's position into ivpos and sets x to the given value. It then sets y to a random value in the iceTopMinY to iceTopMaxY range and writes it back. It does the same with iceBottom through ibpos: x is the given value minus .2, and y is the top's y minus a random offset drawn from minOffsetY to maxOffsetY. Finally it re-enables both colliders. The logic is fine. The problem is only that "ivpos" reads as nothing in particular, and the key line computes one abbreviation from another.

I'm renaming them topPos and bottomPos to match the iceTop/iceBottom fields. I'm not pulling the math into helpers, because the method is short and the names alone make it readable. Other files get similar rename-only cleanups at the same time. The order of the two Random.Range calls stays the same, so seeded sequences give identical positions. The locals are used nowhere else. No new test is needed beyond checking that positions and collider state are unchanged.